Several pages in the Windows settings practice window lead to the wrong place or behave oddly. The "主页" button in a settings group draws the group again inside its own content area instead of going home. The lock screen's screen-saver link, the Start page's folder link and the Region page's "更改数据格式" link open ad-hoc screens rather than the proper settings pages, each with a working way back. The double-click speed test gets stricter and then looser again as the slider moves. The mouse wheel is saved as "一次三行" whatever the line count. All of these should behave the way the real settings do.

In the group view, the "‹  主页" button calls ShowGroup(content, category). It passes the inner content panel, not the outer view, so the button builds a second menu-and-content layout inside the existing one instead of leaving the group. The fix is to go to the home screen from view. I'll use ShowHome(view) and make sure it exists and does that. Rebuilding the group on a different panel can't give a home screen.

Three links in the same method open the wrong kind of screen. In the practice branch, the lock screen link calls ShowLockScreenScreenSaverDialog(content). The Start page's link calls ShowFolderPicker(content, startFolders). Both are drawn into content and have no defined route back. I want each one to open a full page in view, with a back action that calls navigate with the page it came from. The lock screen link should open the system "电源和睡眠" page through ShowSystemSettings, with "返回锁屏界面" as the back label. The Start folder list needs a page that takes the folder options, a back action to "开始", and a home action that calls ShowHome(view). I'll build that as ShowPersonalizationStartFolders rather than reuse the generic picker. Passing navigate closures, instead of calling ShowGroup directly, keeps the menu selection consistent with the page shown.

The Region page's "更改数据格式" link sets current to "数据格式" and calls ShowGroup again. That only works if "数据格式" is one of the category's sections. If it isn't, ShowGroup probably ends up in the Pages[category].First lookup, and First throws when nothing matches. The real settings treat data formats as a subpage of Region, not a menu item of its own. So the link should draw the region formats view into content (ShowRegion(content)) and leave the menu alone.

The double-click test computes its limit as 150*(6-speed)²+150. That is quadratic in the distance from 6, so it falls from 5550 ms at speed 0 to 150 ms at speed 6. If the slider goes above 6, it rises again; at speed 10 it would be 150*16+150 = 2550 ms. A faster setting should never accept slower clicks. I'll use the straight line 900 - speed*70, which gives 900 ms at 0 and 200 ms at 10, and fix the comment to match. I need to check that the slider's range really is 0 to 10; the formula is only meant for that range. The existing reset of previous on ValueChanged stays as it is. While I'm here, I'll move the open/closed folder drawing out of the inline lambda into a small DoubleClickTest object that paints the sample from the current open state. The paint handler reads open when it runs, so it still follows the toggle.

For the wheel, the stored mode text "一次三行" implies a count of three even when "lines" holds something else. I'll store "一次多行" and keep the count under "lines", and update the comment. Old saved data may still say "一次三行". Whatever reads the "wheel" value back should probably treat that as line mode too, and that still needs a look. Other files are moving their save and navigation calls at the same time (security cards, update switches, focus and sleep pickers), so helper names should line up with those.

Tests should check the click limit at speeds 0, 5 and 10 (900, 550 and 200 ms) and that it never rises as speed goes up. They should check that the saved wheel value is "一次多行" with the chosen line count. They should check that 主页 lands on home rather than a nested group, and that the lock screen link opens 电源和睡眠 with a back action that returns to 锁屏界面. The Start folder page should go back to 开始 and home to home. Finally, "更改数据格式" should show the formats view without throwing.